When a screw is placed without a washer, its counterbore should take its diameter and depth from the counterbore table. Today the table lookup is given the screw diameter in the stored unit instead of the table's unit. As a result the lookup can miss or match the wrong row, and the hole silently falls back to 1.2 × m_dblS. Counterbores should match the table whatever the page units are.

In this part of Screw, the stored sizes m_dblD, m_dblL and m_dblP are already converted into the table unit m_iUnit as vDim1, vLength and vDim3 before they go to the hole helpers. The no-washer branch breaks that pattern. It calls DataUtils.getIncassoValue with the raw m_dblD. The table values are in m_iUnit, so the diameter being looked up is in a different unit from the rows it is matched against. When nothing matches, the code takes the fallback: m_dblDepthHole becomes m_dblK, and dblWasherToHead becomes 1.2 times the converted m_dblS. The counterbore then looks plausible but does not come from the table.

I'll pass vDim1 instead of m_dblD. It is the same diameter, already converted the way the other helpers expect. I could convert inside getIncassoValue instead, but its other callers would still need checking, so I'd rather fix the value at this call site. The bMetricShape argument and the fallback path stay as they are. I'm also correcting the nearby comment to say the stored sizes are in page units, matching the wording elsewhere in this unit rework.

A test should place a no-washer screw whose diameter exists in the table, on a page whose units are not metres. It should check that the counterbore diameter and depth equal the table entry rather than 1.2 × head size. A second case with a diameter missing from the table should still produce the fallback.